Company contexts fetched with ZenraLin.GetCompanyContext are never given back after a request, so pooled contexts leak under load. Each controller action that obtains a context should return it once the response has finished. Separately, navigation endpoints such as the price-list detail lookup throw a null reference when no parent matches the key. They should answer cleanly instead of failing with a server error.

Right now each action calls ZenraLin.GetCompanyContext and returns 404 if it is null. After that, nothing hands the context back. The same pattern runs through many controllers, so I am applying the same fix to each action. I register Response.OnCompleted straight after the null check, and the callback calls ZenraLin.ReturnCompanyContext. I can't return the context in a finally block or before returning Ok, because the query is probably still deferred at that point. The OData query attribute may still be enumerating against the context while the response is written, and OnCompleted runs only after that. Registering right after the null check also covers the early 401 returns from the authorization checks, since those still complete a response. A request that gets the 404 never obtained a context, so it has nothing to return.

In the navigation action, FirstOrDefault(...).StockPriceDetails throws when no StockPriceList matches both keyPriceListCode and keyCurrencyCode. Using ?. makes the action pass null to Ok instead, matching the sibling controllers. Tests should check that a missing key no longer throws, and that ReturnCompanyContext runs exactly once per request, including unauthorized requests.